The facet-id retrieval code is harder to read than it needs to be. The query is typed as nullable facets, though the rows it reads are never null, so the code is full of null-forgiving operators. The batches are also walked with a hand-written enumerator and a try/finally block. I want this cleaned up to match the tidy-up happening across the cut and facet-feature code, with the same ids returned in the same batches.

Today the retriever declares its query as IQueryable<StorageFacet?>. Every branch assigns a FromSqlRaw result over _dbContext.Facets, and the chain then applies AsNoTracking, NotDeleted and a projection to new StorageFacet { Id = f!.Id }. Null-forgiving operators fill the code: `nameWordStart!` is passed to FacetNameSearchRegexBuilder.BuildSql, and both `f!.Id` and `facet!.Id` appear. Making the element type non-nullable removes the need for `f!.Id` and `facet!.Id`. Inside the branches that build a regex, `string.IsNullOrWhiteSpace(nameWordStart)` has already been checked, so flow analysis should already treat nameWordStart as non-null there and the `!` adds nothing.

The batch loop gets the enumerator from BatchAsync(PageSize, ct) with `GetAsyncEnumerator(default)`, then calls MoveNextAsync in a loop and DisposeAsync in a finally block. `await foreach` expands to that same pattern and disposes the enumerator reliably. I still need to check one thing. BatchAsync already receives ct, and the explicit default token passed to GetAsyncEnumerator adds no cancellation, so `await foreach` without WithCancellation should keep cancellation behaving as it does now. I'll keep PageSize and the NotDeleted filter exactly as they are.

The other edits in this pass are renames (lf/clf/t to ff/cff/f) and a simpler SelectMany in FacetCutCreator, so none of them should change behaviour. For tests, I would pin down that each of the three branches yields the expected ids: name plus cut, name alone, and the plain fallback. I would also pin that deleted facets stay excluded and that results spanning more than one PageSize batch arrive complete and in order.